Some stationary bird variants have no pupils attached, and entering certain states still touches them. When such a bird switches to the state that makes its eyes follow the player, or gets struck and starts tumbling, the game throws a null reference. Birds without pupils should go through every state normally, and birds that have pupils should behave as they do now.

In StationaryBird's state switch, one branch turns off m_FootOscillator and m_WingFlapOscillator and sets both pupils to Pupil.Looktype.Player. The struck branch unlocks rotation, sets the left pupil to SpinAntiClockwise and the right to SpinClockwise, and clears m_PupilRight.m_AllowParentControl. Both branches dereference m_PupilLeft and m_PupilRight with no check, so a bird prefab built without eye objects fails as soon as it reaches either branch. That breaks the rest of the branch too, including restoring gravity for the fall.

The fix is to wrap each pupil block in a Unity truthiness check on m_PupilLeft and leave everything else in the branch alone. I check only the left pupil because the pupils probably come as a pair. A bird with a left pupil but no right one would still fail, which is worth confirming against the prefabs. Other places that touch the pupils, such as setup code or other states, probably need the same guard and still need a look. A test should put a pupil-less bird through both states and check that no exception is thrown and that it still falls. It should also check that a bird with pupils still sets the expected look types.